This option dialog code no longer compiles against the current device-operation and option-management APIs. ExecDecrypt now returns its result through an out parameter, and the foot pedal result check uses a ResultCode member name that no longer matches the one the other pages use. Both call sites need to build and behave as before.

When the dialog loads a folder, it decrypts the stored password with crypt.ExecDecrypt and passes decrypt by ref. If that call returns false, it blanks decrypt. The foot pedal read calls GetFootPedalSetting and compares the result with ResultCode.NoError. Only on a match does it map the setting into ds5000HansFreeWndInfo. The sibling option pages are moving in step: ExecDecrypt uses out, and success checks compare against ResultCode.SUCCESS, which is what the DS-9000/9100 paths and the shared GetSystemInformation helper use. So I align this file with them. The fallback to string.Empty on decrypt failure stays, so an out parameter causes no harm.

The other thing I want to keep straight is the success check. It must still mean a successful read, so FootPedalSettingToManager runs only then. The out value is used only after that check passes, and a failed read just doesn't populate the window info, as it didn't before. A test should pin down two things. A failed decrypt yields an empty password, not the cipher text. A non-success GetFootPedalSetting leaves the DS-5000 hands-free info unpopulated.